The discount entry field in the popup for updating an item in a sale order has a misspelled field name, "NumericTextBoxDisount". It should be spelled correctly so the view code reads cleanly, and the tests that reach into the view keep finding the field.

The view declares a private CustomSfNumericTextBox named NumericTextBoxDisount alongside NumericTextBoxPrice. It sets its minimum and maximum, text colour, the two-way binding to ProductInSaleOrder.Discount, and its grid position, then adds it to bodyGrid. The popup test gets that control through reflection, calling GetField on PopupUpdateItemInSaleOrderView by the literal string with NonPublic and Instance flags. That string is not checked at compile time, so renaming the field alone leaves GetField returning null and the test failing at run time.

I am renaming the field to NumericTextBoxDiscount everywhere it is used in the view and changing the reflection string in the test to match. I am not making the field internal or adding an accessor, because this is only a spelling fix. The test's behaviour stays the same: it sets the discount text to "150" and then removes the popup. Other tests or views may refer to the old name by string, so I still need to search the project for "Disount".